The login dialog's error messages depend on each key being found in the translation tables. These cover an unknown user, a locked-out user, an expired password, a forced password change, an empty password and a failed login. When a key is missing, the user may not get a readable message at all. Each message should always show sensible English text and use the translation when one exists. Separately, under Mono the change-password dialog opened from the login form can linger until the finalizer runs and crash the application. It should be released as soon as it closes.

The login form reports every failure through `Translator.TranslateText(key, lblError)` and then makes `lblError` visible. That ties the visible text to whatever the translator does with the key. If the key is absent from the translation data, I expect the label to stay empty or show something unhelpful, though I should check that. Other forms are moving to `Translator.GetString(key, default)` and assigning `.Text` directly, for example the My Samples menu captions. I want the login form to match. Each of `USER_NOT_FOUND`, `USER_LOCKED_OUT`, `PW_EXPIRED`, `FORCE_PW_CHANGE`, `ENTER_PASSWORD` and `LOGIN_FAILED` gets a plain English fallback next to its key. The message stays readable in the source, and a real translation still wins when present. The control flow around each message does not change: the label is shown, the early returns stay, and `cmdChangePassword` is still enabled for the expired and forced cases.

The change-password handler creates `frmChangePassword`, calls `ShowDialog`, and never disposes the form. Under Mono, an owned dialog left to the finalizer can outlive its owner and crash. So I dispose it right after `ShowDialog` returns, as is being done for `frmUserFieldDDItems` elsewhere. The handler still reads `form.DialogResult` afterwards to decide whether to close the login dialog with OK. I need to confirm that the property stays readable on a disposed form. I believe it is a stored value rather than a handle lookup, but it deserves a check. The alternative is to capture the return value of `ShowDialog` before disposing.

A test should pin down several things. Each failure path sets `lblError.Text` to a non-empty string, the fallback when no translation exists. An expired or forced password enables the change-password button. A successful password change still closes the login with OK after the dialog has been disposed.